When a player opens the history panel on a jackpot table, it shows only a title and a close button. Their past sales (transaction, draw time, bet, win and result) never appear. The panel should list one row per sale, newest first, so players can check their rounds.

Right now the SceneKit.JackpotTable builder gives the history canvas only a "History" title and a CloseHistory button. JACKPOT_GAMECONTROLLER has nowhere to put rows, so opening History after a round just turns the canvas on with nothing in it. The controller will gain two serialized fields: a parent transform for rows and a row template it instantiates. The scene built for tests has to provide both, or the references stay null and opening History fails. So the builder also needs a column heading, a "HistoryElementParent" child under the canvas, and a template "HistoryRow" with five text children in the controller's column order: TransactionId, DrawTime, TotalBet, TotalWin, Result.

The template must not sit under the canvas, and it has to be inactive, or it would show up as a stray row. The controller reads the columns with GetChild(i), so the order of the labels matters. A test should open History after one played round and check that the single HistoryRow(Clone) under the parent has texts for tran number, HH:mm:ss draw time, bet, win and the dash-joined numbers.